The "stage in progress" game state is written as the bare number 3 in many scripts: the game controller, the menu, the UFO spawner, the drop ship and the player. Readers have to guess what 3 means. It should have a readable name, and gameplay must behave exactly as before.

Several places check or set `gameState == 3`. `GameControl` sets it after the camera setup and checks it in `Update` for the level timer and the fuel bar. `MenuGameControl` sets it when play resumes, `DropShipControl.AfterDoorCloses` sets it, and `UFOSpawnControl` and `PlayerControl.FixedUpdate` gate on it. Comments say "state 3", so the meaning lives only in prose. I'll give that value one name, `GameState.STAGE`, and use it at every site.

The same `Update` condition still compares `gameState` with the literal 4, and `PlayerControl` still assigns 5. So `gameState` probably stays an int, and `STAGE` is probably an int constant rather than an enum member, since a C# enum would not compare with 4 without a cast. I'm only converting 3 in this pass. 4 and 5 stay as literals for now, and the existing comments stay as they are. `STAGE` must equal 3, or the menu resume, the drop-ship hand-off and the player takeover that sets 5 would break. A test should check that each transition into and out of the stage state behaves as it did before.